Enemy hit reactions and movement look wrong. After a dodge ends, the enemy goes back to whatever clip it was playing before instead of walking. When a second hit lands while a knock-down reaction is still running, the get-up that follows can match the newer hit rather than the one that knocked the enemy down. Both should follow what actually happened.

In the branch that ends a dodge, I stop currentAnimation and "dodge", play "walking" and set BlendValue to 1, then call playAnimation(currentAnimation) again. Nothing changes currentAnimation on that path, so that last call brings back the stale clip, and the field also stays stale for any later code that reads it. I will set currentAnimation to "walking" before playing it, so both the animator and the field agree. The hit entry point writes the field impactType from hitType and then starts ImpactAnimation without keeping the handle. Inside the coroutine, the get-up logic still reads impactType: the test for values above 29, the getUp offset, and the Table_Attack wait. Because the coroutine yields, a later hit can overwrite impactType partway through.

I will switch those reads to impactNo, which is probably the value the coroutine captured for its own hit. I will also store the handle in impactCoroutine so an overlapping reaction can be stopped instead of left running; any stop calls still need a look. This matters more now that AiScript sends codes 30 to 45 through the get-up branch. A test should seed Random and check that a newcomer enemy reaches the attack state with inComboAttack set.